The entity-type names are being renamed across the client: Computer becomes Machine and Host becomes Hosts. The virtual-machine-to-host relation finder still uses the old names. It must follow the new names so it compiles and keeps matching the same records as before.

Right now VirtualMachineHostRelationFinder sets its MemberEntityType constant to eEntityType.Host. Its validity check returns true only when the record's type is eEntityType.Computer and the requested atomic type is eEntityType.Host. Per the comment, only paVirtualMachineRecord instances actually produce a result. The enum's members are being renamed throughout the code: Computer becomes Machine, Host becomes Hosts, and Application becomes ProcessGroup. So this finder has to use the new spellings. Otherwise it stops compiling, or it drifts from the sibling finders and record classes that switch at the same time.

I am renaming the references rather than keeping old aliases in the enum. Aliases would let both spellings live on and hide stale uses. Computer must map to Machine, not to the separate VirtualMachine member, or the match would quietly change what it accepts. The comment still says "Computer type", which is probably worth a look. A test should pin that a Machine record with atomic Hosts is accepted, that other combinations are rejected, and that MemberEntityType is Hosts.